The member login form still imports the old CL.* namespaces, and it stores the last user under setting keys that no longer match the client's settings scheme. It needs to build against the TALVITOR.* libraries and record the last logged-in member under consistent, clearly named keys.

The form pulls in CL.BLLClient, CL.DBUtility and CL.Utility. The business, data and utility layers now live under TALVITOR.BLLClient, TALVITOR.DBUtility and TALVITOR.Utility, as the other forms and the new tests already use. So I switch the usings and change nothing else there. After a successful login or registration, dalSet.SetValue writes "LoginUserId" and "LoginUserName". The settings are also being reorganised elsewhere, for example "communitydistrict" becomes "district". I rename these two keys to "LastLoginMemberId" and "LastLoginMemberName" so the names say they record the last member, not a live session. The values stay LoginUserId and LoginUserShowName. The comment's guarantee still holds, because failed attempts return before these writes.

Whatever reads the stored user back, probably prefilling the login box, must switch to the new keys in the same change. Otherwise the remembered user silently goes blank. Existing installs lose the old values once, which seems acceptable. A test should log in, then check that CusSetting holds both new keys. It should also check that a failed login leaves them unchanged.